Several storage and repository calls carry casts that do nothing, such as casting to object before an insert or lookup, or casting values that are already strings. They add noise and draw analyzer warnings. Remove them without changing which overloads are called or what gets stored.

In the user repository, the insert casts the converter's result to object before calling InsertAsync, and LoadAsync boxes the Guid with an explicit object cast before calling FindAsync<User>. Both conversions happen implicitly anyway, so the casts only add clutter. The same pattern shows up in the settings code. The value passed to SecureStorage.SetAsync is cast to string even though string.IsNullOrEmpty already treats it as one. Literal nulls are also written as (string)null when SetValueAsync clears the QR code and PIN. I am dropping the casts rather than suppressing the warnings so the call sites read plainly.

The risk is overload resolution. A bare null passed to SetValueAsync binds the same way only if no other SetValueAsync overload also accepts null, so I still need to check for one. oldValue is probably already declared as a string, and I need to confirm that too. For InsertAsync, the converter's return type must not pull the call into a different generic overload. A test should check that the default and SecurityMedium modes still remove the PIN, that a duplicate UserID still makes the insert return false, and that LoadAsync still returns null for an unknown ID.